The level-9 finish test plays out the win by hand and also checks how far the win-menu music has played when the menu opens. That timing check is not what the test is for. It should just reach the win the usual way, then check the saved best time, stars and win menu.

Today the test drags ModuleClone to 50 -50 and ModuleMove to 250 -50, taps StartButton, and then waits in 0.1 s steps, up to 100 times, until WinMenu appears. It then asserts that MusicHandlerScript's winMenuSource.time is between 0.4 and 0.7, and waits a further 10 s. That music-offset check, with its comment about the last clouds dying after the win, is a separate behaviour bolted onto a test about saving. It also ties the test to exact timings. The same kind of trimming is happening in the play and module tests, where side checks such as clone cooldown restarts, door charges and place effects come out.

I'll pass the same two drags to the shared Win helper. It probably taps start and waits out the win the same way other tests do. I still need to confirm it leaves the scene settled, because the best-time, GetCurrentSceneTimer and star assertions read state right after it. The test should keep pinning that the best time equals the scene timer and that level 9 earns 3 stars.